Disposing the COM-visible layer control wrapper, whether explicitly or when it is finalized, also tears down the layer panel it hosts. That panel is shared, so other consumers lose it. Disposing the wrapper should release only the wrapper and leave the shared panel intact and reusable.

Right now the finalizer on LayerControlCcw calls Dispose(true), and the IDisposable.Dispose implementation also calls Dispose(true) without suppressing finalization. The Dispose(bool) override just forwards to base.Dispose. WinForms disposes a control's child controls when the parent is disposed with disposing true, so the shared layerControl gets disposed along with this wrapper. Because the finalizer passes true, this probably also happens on the finalizer thread, where touching managed child controls is wrong.

The fix is to detach rather than dispose. When disposing is true and layerControl is non-null, I remove it from this.Controls before calling base.Dispose, so the base class no longer sees it as a child. The finalizer switches to Dispose(false), following the standard pattern, and the explicit Dispose path calls GC.SuppressFinalize. A test should dispose the wrapper and check that the layer panel is not disposed and has no parent. It should also cover a null layerControl.